The user listing and search endpoint in the users service no longer builds against the current data model. Since permissions, card fields, credential types, the user's access-group navigation and custom-field option properties were renamed or retyped, this endpoint still refers to the old names. It needs to work against the current model and permission set. It should still filter by the caller's partition permissions, by mobile credentials and by the advanced filter keys (card name and number, site code, PIN, access group, partition, tags, custom fields). The full-versus-summary response should keep behaving as before.

Today the endpoint narrows partition users with FilterActorByPermission using Permissions.Users plus the requested permission, projects to User and calls Distinct. It can then narrow to users holding an active WiFi or Bluetooth mobile card. When AdvFilter is present, it loads the visible custom field definitions under Permissions.UsersDescriptionFields and builds a map from filter key to a function that starts or extends a LinqKit predicate. Further down, option-type custom fields are matched by option text. A requested permission other than Permissions.Users gets only a UserWrapper of names and ids.

All of this is written against names that have moved. The user-view permission is now View_Users and custom-field visibility is View_CustomFields. The two mobile credential types are MobileCredential and WLMobileCredential. The card's display name is Name. CardNumber is probably no longer a string, and the PIN is PinNumber, probably numeric as well. The user's access-group links are reached through AccessPrivillegeGroups, and a field option's text is Name rather than Option. The edit-user code is being moved to the same names (Edit_Users, Manage_Users_Actions, Card.CardNumber), so this file has to follow.

Most fixes are one-for-one renames. I keep each filter's meaning and only point it at the current member. CardNumber and PinNumber get the same treatment SiteCode already uses: compare their ToString form, with EQ as equality and otherwise Contains. That keeps the filter value a string and gives numeric fields the substring behaviour the SiteCode comment describes. It also means EQ with leading zeros will not match. Whether ToString on these columns, and on a nullable PinNumber if it is nullable, translates cleanly for the provider still needs a check.

There is also a typing problem in every filter entry. Each one is a nested conditional. Its started branches return the result of query.And or query.Or, and its fallback returns PredicateBuilder.New<User>, which is an ExpressionStarter<User>. I cast the fallback to Expression<Func<User,bool>> so both branches share one type, which is also the type the map's functions declare. The compiler probably cannot pick a type on its own, since LinqKit likely allows implicit conversion in both directions. I prefer the cast to restructuring the map into if/else, because the entries stay readable side by side and nothing else about the dictionary changes. The variable shadowing in the Partition and Tags Or branches is harmless and I leave it.

The wrapper branch at the end has to compare against View_Users too. Otherwise a caller asking for the view permission would fall into the summary path. The base FilterActorByPermission call should use the same constant so both places agree. Since the companion FilterExtensions.Filter becomes an extension method on string[], calls to it probably still compile as they are. I should still look at how this file invokes it.

Tests should cover several cases. A plain listing under View_Users returns full users, with no duplicates for a user in several partitions. Any other permission returns UserWrapper objects. WithMobileCred includes only users with a non-deleted, enabled card of either mobile type. Each advanced key needs EQ and Contains cases, especially CardNumber and PIN against numeric values, and AccessGroup matching by group name. A list-type custom field should match by option name, and a plain custom field should not match a value stored for another field.